The validation and defaulting code for pay-sheet detail rows still points at names this project does not provide. These are an enum value for the supplementary assignment type, a session-level check for untaken leave, and two error messages kept in foreign resource classes. It probably does not build, and where it does it would read the wrong settings and text. It should use this project's own assignment type, the project's setting for untaken leave, and messages from the project's resources. Behaviour should otherwise stay the same.

The method that picks a previous salary asks the StatePlataIncadrariManager for a prior assignment of the person by calling SearchIncadrareAnterioara(IDPersoana, 0, null, type). It returns that row's SalariuGrilaNormaCompleta and falls back to the previous month's grid salary only when nothing is found. The type it passes is TipStatPlataDetaliuEnum.Suplimentar. This project calls the same kind of assignment AltaIncadrarePlata, so I use that value. The lookup keeps its meaning: another paid assignment still wins over the grid salary.

The untaken-leave branch only calls PersoaneCOManager.PermiteCONeefectuat when AppSession.IsLunaCONeefectuat() is true. That session helper is not how this project exposes the option. It keeps local settings in LocalPropertyCollection, so the gate becomes EsteCONeefectuatActiv(). The permission check inside the branch stays as it is. Two error messages also come from outside the project's resources. One is the negative meal-allowance message under the "NormaHrana" key. The other is the minimum-realised-values message under nameof(PontajRow.ZileLucrate), which has lucDeAplic appended. Both should come from WinSal.Resources.Mesaje. I keep the message keys, the conditions and the concatenation as they are: sumCruPerGrup > 0, and IndemnizatieHranaRealizat > lucDeAplic. The only difference is that the text now comes from this project's resources. I assume both constants exist there; that needs a check.

Nearby state-generation code is being aligned to this project's signatures at the same time. That includes explicit nulls on Search calls, StatusStat.Aprobat, and TipStatPlataDetaliuEnum.IncadrareaPrincipala for the main assignment. Other callers of the same renamed members still need a look. Tests should pin three things. First, a person with a prior AltaIncadrarePlata row gets that salary, and one without gets the grid fallback. Second, the untaken-leave check runs only when the local setting is on. Third, both validation keys return the Mesaje text, with the day count appended for ZileLucrate.